The command-line driver that plays the game headlessly misbehaves in three ways. A timed run that prints the screen every N seconds can take one step too many or too few, or print the final screen twice, when the total is a multiple of the interval. A scripted "drag" moves too slowly for the game to read it as a swipe. "press" can call private methods that no button would ever call, so scripts can do things a player cannot. Intervals should come out exact, drags should behave like swipes, and press should reach only the public handlers that buttons call.

When no script commands are given, the run loop steps the engine in chunks of `every` up to `seconds`, printing the screen after each chunk. Today it counts with a float, `for (float t = every; every > 0f && t < seconds; t += every)`, and then runs `seconds % every` followed by a final Screen. Float accumulation drifts, so for an interval like 0.1 the comparison `t < seconds` can let one extra step through or stop one short. And when `seconds` is a whole multiple of `every`, the remainder is zero or nearly zero, so the code still calls `Engine.Run` on that sliver and prints the screen a second time with almost nothing changed.

I will compute the number of full intervals up front as an integer: `Math.Floor(seconds / every + 1e-4)`. The small tolerance keeps a quotient like 9.9999 from being rounded down to 9. Then I loop that many times. The leftover `seconds - prints * every` is run and printed only if it exceeds 1e-4, or if there were no prints at all. That last case covers `every <= 0`, where the whole duration runs once and prints once, as it does now. It also covers a duration shorter than one interval. A test should pin this down: seconds 1 with every 0.1 should give exactly ten screens, 1 with 0.3 should give three plus one remainder screen, and every 0 should give a single screen.

The drag gesture spreads its motion over 10 move frames between touch-down and lift. That is slow enough that the game probably reads it as a hold-and-move rather than a swipe. I will drop it to 4 moves. I will also record in the Gesture comment that a drag lasts 1/6 s, a swipe's speed, so the number is not changed casually later. `touch` still passes 0 moves and is unaffected.

`Press` currently searches public and non-public methods, so it can call internals no button is wired to. I am restricting it to public methods. That matches what a button's listener can call. The handlers scripts need, such as `OnUpgradeBtnPress`, `OnClaimTouch` and `OnClaimBtn`, are presumably public. I should still check that every existing script's press target resolves once private methods drop out.

Press still calls directly, past the button's interactable state. Scripts that must respect a disabled button should click the button itself. That is why the scene setup now adds persistent listeners to the upgrade, daily-claim and achievement-claim buttons, so that clicking them reaches the handler. I will update the Press comment to say all of this. The selection rule stays the same: the method must have at least as many parameters as there are arguments, no more required parameters than arguments, and the fewest parameters wins.